When a custom report runs with a chosen filter value, such as a misc text control or a list of ids, that value is pasted straight into the report's SQL text. A value that contains an apostrophe, a backslash or a quoted, comma-separated list can break the statement or change what it means. I want the chosen values to reach the database as statement parameters rather than as pasted text, and the reports that use them to keep returning the same results.

Right now this report path normalises the control names, marks an unset period as "null", and calls ModifyCustomQuery. For any control that is not a date, that method replaces "@" plus the control name with the raw filterValue. The text then goes to FABDataService.GetMisc, so whatever the user picked becomes part of the SQL itself. I'll give ModifyCustomQuery an optional List<QueryParamML> and, when filter_data is set, add each list item (trimmed, outer quotes removed) to it as a string parameter. The query gets @1..@n in place of each item. Where the report author wrapped the control in their own quotes, as in '%@TXT_MISC_1%', a parameter can't go there, so the value is escaped in place instead: quotes are doubled, and backslashes are doubled unless in MDB mode.

Here I create the list, pass it in, and switch the call to GetMiscParam with values.ToArray(). Because the new parameter defaults to null, other callers still compile. Any of them that pass a non-null filter_data would now reach param_values.Add on a null list, so they need a look. An empty value still yields one empty parameter. I also need to check that the later filter_list and @enterprise_id/@company_id replacements can't touch the numbered names. Tests should cover an apostrophe in a value, a quoted id list, a control inside quotes, and an empty selection.